The geometry classes in Welvoro.Comm.Graphics.Geometry still import Welvoro.Comm.Library and the WelvoroGuiComponents assembly, including RG and Label aliases. This ties the comm layer to GUI and library code it should not need. Those imports should go so the layer stands on its own.

This file opens with using directives for Welvoro.Comm.Library, WelvoroGuiComponents, and two aliases, RG for WelvoroGuiComponents.RadioGroup and Label for WelvoroGuiComponents.Label. They are probably left over from older code. They are a problem because a comm-layer geometry class should not pull in GUI component namespaces. Parts of the same import block repeat across the other geometry files, so I am cleaning them all together rather than one at a time.

For this file the cleanup means deleting the four directives and leaving the rest of the using list as it is. Before I delete them I need to check that nothing in the file body still uses RG or Label, or any type from those two namespaces. If something does, it needs a comm-side replacement rather than a silent break. Label is worth a careful look, because removing its alias could let an unqualified Label resolve to a type from a different imported namespace. A clean build with the reference dropped is the real test.